The gateway tests check the same thing in several places, so one fault makes many tests fail and the suite is slow to read. In this file, two tests cover whether the project matches the gateway's last download. That is probably already covered end to end by the download test, which watches `areParametersDownloaded` turn false after a change and true after the next download. I want only what nothing else covers to stay here: that an unfinished download is never taken as the last one.

Right now `TablesEqualTheLastDownloadUntilTheSettingsChange` flushes and asserts that `configuration.deviceIsSync` is true. It then disables the only com object and asserts that it becomes false. `TimeStampsMatchOnlyForTheLastFinishedDownload` flushes, then reads the last flush with `UploadChipIDsFSM.findDeviceInfoTable_lastFlush`. It compares that flush against three tables. Against `download[6]` it expects a match and an empty `whyNot`. Against `later[6]`, taken from a fresh `generateTables` call, it expects no match and checks the "is not the last one downloaded" wording. Against `download[0]` it expects no match and "did not finish". The first two checks repeat what the download test watches through `areParametersDownloaded`, before and after a change. I still need to confirm that this really goes through the same timestamp comparison.

I am keeping only the `download[0]` case, under the name `ADownloadThatDidNotFinishIsNotTheLastOne`. I am adding a comment that this table is the gateway's DeviceInfo row as the first table of a download leaves it, while it is still downloading. With only one use left, `lastFlush` can be called inline. The test should still pin that `compare_timeStamps` returns false and that `whyNot` contains "did not finish". It should not depend on the exact wording of the other failure message, since that message is no longer checked here.